Sending commands to a device from several threads at once is not really serialized. Two callers can each see no send thread yet and both create one, and a clear can run while a send is still queuing commands. Calls to send and clear on a device should truly exclude each other, so commands are neither lost nor interleaved.

Right now each send method locks on a string built at call time, such as "DeviceSend_" plus the port name, and ClearSend locks on "ClearSend_" plus the port name. Each concatenation makes a new string object, so two threads almost never lock on the same object. The lazy `if (sendThread == null) sendThread = new DeviceSendThread();` check and the queueing after it run unguarded. Even if the strings were the same object, ClearSend would use a different key than the send methods while touching the same `sendThread` field.

One option is to intern the strings. I don't want that, because an interned string is shared by the whole process and any other code could lock on it. A lock per port name is also a poor fit, since `sendThread` is a single field on this instance whatever port is passed in. A private readonly-style object field, one per instance, matches the state it guards. All five methods, ClearSend included, should lock on it. If the overloads without a port call the ones with a port while holding the lock, that is probably fine, because Monitor locks can be taken again by the thread that holds them. A test would ideally fire concurrent Send and ClearSend calls and check that only one `DeviceSendThread` comes into being. That is timing-dependent, so at least the existing send paths should still behave the same.